The inventory patch tests cover tagged batches being used up, shipped, put down onto another stack and unpacked, but nothing checks what happens when an item carrying a one-day value tag sits in a chest past the day's end and is then taken into the backpack. The tag should be gone once the item arrives, even when the backpack is empty and there is no existing stack for it to merge with. I want a test that pins this down so the expiry on arrival cannot quietly break. The code that puts a chest on the farm is also copied between tests.

Two existing tests in this class set up a big craftable on the farm in the same way. Each one warps to Farm 60 24, adds the item, selects its slot, picks the first free tile from a fixed list of six candidates starting at (58, 22), and places the item there. The only difference is the item id: (BC)15 in one test and the chest (BC)130 in the other. The new test needs a chest too. Copying that block a third time would be one copy too many, so I'll pull it into a private static helper that takes the host and the item id and returns the chosen tile. Both existing tests then call it, and their behaviour does not change. I'll also update the class summary so it mentions the expiring-tag case alongside the stack flows and the received-item text.

The behaviour I want to cover is this. An item given the "freshly_made" tag through ServiceHub.Active.Store.ApplyProcessValueTagToItem is left in a chest overnight. When it is later picked up, Farmer.addItemToInventory should drop the expired tag. The risk is that the tag only gets cleaned up as a side effect of merging with a matching stack already in the backpack. A test where the parsnips join existing parsnips would not tell those two paths apart. So the test empties every backpack slot after the day passes. That way the item has to land in a free slot on its own, and it can only lose the tag if the arrival path itself strips it.

The order of steps matters. I place the chest and create three parsnips. I tag them while they are still outside the chest, then add them to chest.Items. Running "day" moves time forward so the one-day tag is now stale. Only after that do I clear the backpack, because the day change could probably put things into inventory, and I want it empty at the moment of transfer. Then I warp back to the same farm spot, since the day change likely moves the player, and run the action on the chest tile to open its menu.

For the transfer I click with "press MouseLeft 266 86". The intent is that this coordinate hits the chest's first slot in its menu. The tile candidates and the warp coordinates already come from the existing tests. The click position is the fragile part of this test and is worth confirming against the menu layout. If the click misses, the single-item assertion fails clearly instead of passing by accident.

The assertions are these. There is exactly one non-null item in the backpack. Its stack is 3, so nothing was split or lost. Carries(parsnips, "freshly_made") is false. The finally block sets Game1.activeClickableMenu to null and removes the chest from the location's objects, as the existing chest test already does. The whole test is wrapped in KeepingInventory, so it restores the emptied backpack for the tests that follow.

One edge case I am leaving out is a chest holding both fresh and stale units in one stack. That belongs with the batch-merge tests, not here. I am also not touching product code in this change. If the test fails, the fix belongs in the Farmer.addItemToInventory patch, which still needs a look to confirm it handles the empty-slot path and not only merges.